The alarm-input configuration page crashes in two situations when saving. If no alarm input is selected in the alarm-input combo box and no previous selection is remembered, saving fails instead of simply committing the rest of the page. If the user types an alarm-input name whose encoded form is longer than the device's fixed name field, saving throws rather than storing what fits. This applies to local, IP-camera and analog alarm inputs. Saving should never crash in either case: with no selection the page should still save normally, and an over-long name should be cut to the field size.

In UpdateData the channel comes from _PrevAlarmInIndex when it is not -1. Otherwise it comes from comboAlarmIn.SelectedIndex. That index can be -1 when the combo is empty or nothing is selected. The code then checks only chan < alarmInNumber, and -1 passes that check, so SetAlarmIn(-1) runs and indexes _arAlarmIn[-1]. That throws. The other branches probably offset the index in ways that also go wrong for a negative value. The simplest fix is an early guard: if chan is negative, skip the per-channel write-back and return base.UpdateData(). That way whatever the base class commits still happens. I prefer this to adding lower bounds to each branch, because a negative channel means there is nothing to write.

The second problem is in the three setters: the local alarm-in, the IPC alarm-in, and the analog alarm-in. Each one clears the fixed-size name array, then encodes tbAlarmInName.Text with Encoding.Default. It then calls Array.Copy with temp.Count() as the length. When the encoded bytes are longer than sAlarmInName or byAlarmInName, Array.Copy throws an ArgumentException. The text box limit, if there is one, counts characters, not ANSI bytes, so multibyte names can overflow even when the character count looks fine. I will clamp the copy length to the smaller of temp.Count() and the destination's Count(). Adding a MaxLength to the text box would not be enough, because of the byte/character mismatch.

Truncation has an edge case. With a multibyte code page, cutting at the array length can split a character. It can also leave the array with no null terminator when the name exactly fills or overflows the field. I think that is acceptable for a fixed device struct, but it needs a look: whether the device expects a terminator, and whether the Show methods decode a full-length buffer cleanly. Since the buffer is cleared first, shorter names stay terminated.

Tests should cover three things. First, UpdateData with an empty combo and _PrevAlarmInIndex at -1 returns the base result without throwing. Second, in each of the three setters, a name whose Encoding.Default bytes exceed the field length saves without throwing and stores exactly the first field-length bytes. Third, a short name still round-trips unchanged.